When the user isn't signed in with a valid token, syncing from the cloud service quietly does nothing, and the caller's callback never runs. Whoever started the sync waits forever with no outcome. The sync should always report back, saying it failed for authentication reasons. Separately, listing favourites near the user should not fail when the AR engine has no location yet.

Right now SynchronizeFromScbe<T> returns early when AccountManager.AccountService.IsSignedInWithValidToken is false, and the callback is never invoked. Any caller that waits on that callback to continue, update status, or clear a busy flag probably hangs. I want the callback to always fire. In the unauthenticated case it should get a ScbeSynchronizeResponse<T> with Status set to ScbeResponseStatus.Authentication, so callers can tell "not signed in" apart from a network or server error. I won't throw, because every existing caller already handles the callback's status. Callers that don't branch on Authentication still need to be checked.

In the favourites filter, the bounding box is computed from this.arEngine.Location before the null check that sits right below it. The comment already says Location can be null even when GPS is known. I'll move the GetBoundingBox call inside that check so a null location simply produces an empty list.

Tests should cover three things: an unauthenticated sync calls back exactly once with Authentication status, a signed-in sync is unaffected, and a null location returns no favourites instead of throwing.